In the Photon room-creation code, the local lobby variable is called `sqlLobby`. That name suggests an SQL-filtered lobby, but the object is an empty default `TypedLobby`. Readers could wrongly expect SQL matchmaking. The variable should get a name that says what it actually is, and behaviour must stay unchanged.

Right now the room-creation method builds RoomOptions (open, visible, 32 max players). It then makes a `TypedLobby` with the parameterless constructor, stores it in a local named `sqlLobby`, and passes it to `PhotonNetwork.CreateRoom` together with a name made from "bhop_aeonflux_" and a random float. The nearby comment already says an empty TypedLobby is the default lobby, so calling it `sqlLobby` contradicts the comment. It also points readers toward an SQL lobby type that is never configured.

I am only renaming the local to `typedLobby` at its declaration and at its single use in the `CreateRoom` call. I am not switching to passing null or `TypedLobby.Default`, since the comment's wording says an empty TypedLobby already is the default lobby. That would be a behavioural choice, not a naming fix. The variable is local, so nothing else needs updating. There is nothing new for a test to pin down beyond checking that room creation still lands in the default lobby.